The combat hero card UI no longer builds. The combat mode enum now uses the mode names shared with the server data layer, and the old names are gone: Tutorial, HappyTime and the rest. The card still checks those old modes. It also pulls in the DigitalRubyShared namespaces, which leaves its death-animation field's type unclear to the compiler. The card should build against the current mode set and keep its behaviour: the tutorial gating, the skip on focusing the camera, the ready-to-spawn effect and the forced state refresh should still apply to the modes they were meant for.

The card branches on GameFlow.Instance._CombatSettings.Type in four places. The spawn check is disabled while the tutorial is at stage 2 and the local team has no resource points. Tapping a live hero focuses the camera only outside HappyTime. On death, HappyTime forces every widget to be set. The ReadyToSpawnFX is shown only outside HappyTime. All of these compare against CombatType members that no longer exist. The mode enum is now the server-side one pulled in through a static import of MySqlSerialization, so each comparison needs the new member.

I follow the mapping the other combat files use. Tutorial becomes CASUAL, and the tutorial gating here has to line up with the tower spawn code, which sends CASUAL spawns through the offline engine. HappyTime becomes QUICKMATCH. The old QuickMatch also folds into QUICKMATCH, and the troop setup makes QUICKMATCH heroes stand visible and idle, so skipping camera focus and hiding the ready-to-spawn effect for that mode still fits. I keep each condition's sense exactly as it is, == stays == and != stays !=. Only the member names change. I don't add a lookup table or any extra layer, because the rest of the codebase compares the enum directly. The comments still say "tutorial". They describe intent, and the tutorial stage check stays in the condition, so I leave them.

The card no longer uses DigitalRubyShared and DigitalRubyShared.Examples, so I drop those usings. I also fully qualify OnDeathAnimation as UnityEngine.Animation so the field resolves unambiguously. The serialized reference on the prefab should survive because the type is unchanged, but that is worth confirming in the editor. Other UI and manager files that switch on CombatType probably need the same renames. A test should pin down a few cases: with the mode set to CASUAL at stage 2 and no resource points, the card stays gated; with QUICKMATCH, tapping an alive hero does not call FocusOnLocalHero and ReadyToSpawnFX stays off after death.